The mission tests are hard to read and still carry debugging leftovers. Nearly every test prints its time, kill counts, ally counts and engine errors to the console before asserting, and several keep a player reference only for that printing. The same "find object, get component" chain is written out again and again, and the small helpers the tests share are scattered through the class. The test with the balloon spawns also checks only that victory is reached. It should confirm that the guns aim at the player's plane and that no balloon is left once the mission is won. The tests should state their expectations plainly, with no noise.

Each test in the class launches a mission through MissionScene.Launch, drives it with MissionScene.Fight or FlightScene.Until, and asserts on GamePlayManager state. Along the way nearly every test writes to the console: Time.time with kill, ally or enemy counts, planeDead, health, or money. After that comes a loop that prints each entry of Engine.Errors with an "ERR" prefix. That output was for watching runs while the tests were being tuned. It adds nothing now that Assert.Empty(Engine.Errors) already fails and reports the errors. I'm removing all of it. With it gone, the PlaneMovement returned by Launch is unused in the air combat, zeppelin, escort and bombers tests, so I call Launch there without keeping the result. Nothing else in the class then needs System, so that using goes too.

The class already has a generic Find<T>(name), but it sits partway down the file, after the bombers test. The Text property and the Hold key helper sit between the zeppelin and tutorial tests. Most tests still spell out GameObject.Find(...).GetComponent<...>() by hand: for MissionText, Mission12Combat on AppManager, the EnemyUI Animator, the zeppelin's EnemyBuilding, TutorialPhone, LookAroundButtonReference, ArrowDirectToTarget and the smoke ObjectPooler. I'll gather Text, Find and Hold at the top next to Play, Planes and Ended. Every such chain will go through Find, and Text will be defined in terms of Find. Moving the helpers rather than copying them means each exists only once. Behaviour stays identical, because Find is exactly the same Find-then-GetComponent call.

The balloon test is the one place where I want more coverage, not just cleanup. It spawns the balloon group and checks for ten enemy planes, then only that victory is reached. Two things could go wrong silently. The turrets could be aiming at something other than the player, and the mission could declare victory while a balloon is still in the scene. So right after the planes are counted, I'll assert that every Turret found by FindObjectsOfType has a targetObject that is the player's gameObject. This needs the player reference, which that test already keeps from Launch. After the fight I'll assert that GameObject.Find("ObBalloon(Clone)") returns null. One edge case: Assert.All passes trivially on an empty collection. If no Turret is ever built in this setup, the check means nothing. I need to confirm the balloon or flak setup really creates turrets before relying on it. The balloon check also assumes the clone name; if a spawner renames its instances, the assertion would pass for the wrong reason.

In the shared MissionScene helper, Ensure exists only to create MissionTextGoal when it is missing. I'll inline that single use as a find-or-make and drop the method. It also means MissionScene probably no longer needs System for Type, but its other uses of System, such as Action and Func, have to stay. I'll also update the comments on Launch and Fight so they describe what those helpers do: all upgrades but the engine's, the boosts, the prefabs and plane parts missions use, and using the health kit when low. The steering line in Fight gets a short note explaining why it flies on when a building is too close to turn in.

Other tests that use these helpers need no edits. Launch keeps its signature and return value, and the tests that still use the player, such as the tutorial, formation and balloon tests, keep their assignments.

What the tests should pin down stays as before: victory or the right failure flag and message, the mission text at each stage, money earned, and an empty error list. The balloon test now additionally checks who the guns aim at and that every balloon is gone at the end.